Many UI tests for the soundboard form repeat the same opening: start a dedicated thread, show the default frmSoundBoard instance, then drive it. This boilerplate makes every test longer and easier to get wrong. Tests should have one shared way to get the board shown, as the program shows it, on its own thread.

The Ui test module already has OnOwnThread, which runs a body on a separate thread and rethrows any captured failure afterwards. It also has Raise, which calls a control's protected On... handler by reflection. Tests such as DropTakesSoundFilesAndAsksForAName wrap their body in OnOwnThread, fetch My.Forms.frmSoundBoard and call Show before touching the buttons. That prelude repeats from test to test. I want a small helper that builds on OnOwnThread, shows the default form instance and passes it to the body. That keeps the thread and failure handling in one place instead of adding a second mechanism.

The form must be the My.Forms default instance, since the app's own code probably refers to it, so a fresh frmSoundBoard would not match what the program drives. The start-up test that runs My.MyApplication.Main still needs plain OnOwnThread, because Main shows the form itself. Callers in the tests then move to the new helper. Those tests should still pass unchanged, which shows the helper sets up the form the same way.